When a point is projected onto a character's mesh, the snap sometimes lands at a hit point that does not belong to the current ray. The point recorded for a polygon during the intersection test can be replaced by a later projection against the same character before this call reads it back. Separately, when the retopology offset is on and no polygon is hit, the offset is still applied to a point that was never intercepted. Each projection call should use only its own hit points, and a miss should leave the point without any offset.

Today the first phase sets every remaining candidate's entry in allPolys_Hashtable to false. When a ray hits a polygon, it flips that entry to true and writes the world-space point into ch.ar_PolygonScrPresentInfos[polyIndexInArray].rayIntersetPoint. The second phase casts the hashtable value to bool to decide whether the polygon was hit. It then reads the point back from that per-polygon field on the character. That field is shared by anything that projects against the same character. If another projection probably runs between the two phases, this call gets the other call's point, and the snap distance and the chosen polygon are computed from the wrong ray.

The simplest fix is to have the hashtable carry the point itself, since the table already belongs to this call. A hit stores rayIntersetPoint as a boxed Vector3 instead of true. Misses keep false. The second phase then treats "the value is a Vector3" as the hit test and unboxes the point from the table. I keep writing the per-polygon field, because whatever else reads it still needs a look, and the branch where allPolys_Hashtable is null still uses that field for the point. I could have added a separate per-call dictionary of points, but that would duplicate keys the table already holds. The type check is also more forgiving than the old bool cast: a key that is missing returns null and simply counts as no hit, while the old cast would fail on it. The comments about the table holding only bools need to be updated to match.

The offset block at the end nudges interceptedPt back toward projPt by Character.RetopoOffset along the normalized direction. It runs whenever retopo_offsetHasAdded is set, even when nothing was intercepted. In that case interceptedPt is probably still its initial value, so the direction is meaningless and may not even normalize to a unit vector. Requiring interceptedPoly to be non-null limits the offset to real hits. Side points and collected hit points stay unadjusted, as before.

A test should run two projections against one character, with the second one's hit written between the first one's phases. The first call must still snap to its own ray's point. Another test should project with the offset enabled at a spot no polygon covers and check that the result gets no offset. The documented example should still hold: with projPt at the origin, a hit at (0,0,10) and an offset of 0.5, the result is (0,0,9.5).